Several paths in the log backup tool either hang, fail on odd settings, or have no test coverage. A yearly run over a folder full of hourly IIS logs never finishes: the delete step prints more output than can be buffered, and the tool waits forever. A settings file with an incomplete entry should produce one message and still open the window rather than break startup. The daily rule on the first of a month, across more than one log folder, has no end-to-end check. The week helpers also ignore the date passed to them. All of this needs to work and stay covered.

The cmd helper writes the command and then "exit" to cmd's standard input. It calls WaitForExit and only then reads StandardOutput to the end. When del prints a line for each of a large number of files, cmd fills the output pipe and blocks on the write, so it never reaches "exit". Meanwhile we block in WaitForExit. The fix is to read to the end before waiting. The read returns once cmd closes its output, and the wait afterwards is immediate. The alternative of reading asynchronously with event handlers is heavier than this one-shot case needs. In the same area I'll take the rar process's ExitCode into a local and Close the process before branching. The true/false result is unchanged.

To pin the deadlock down, I'll extend the existing delete-log test to cover a year run as well as a month run, and rename it to match. A year run really does exceed the pipe: 1200 hourly files starting 2025-01-01, named with the yyMMddHH pattern. After Backup with "当前时间之前的一年", no logs should be left. The error log should contain the "Deleted file - " line for the last hour, ex25021923.log. That proves the whole output was captured and not just the part that fit before cmd stalled.

Startup indexes infocoll[0] directly. I'll guard that with a null check and a Count check before looking at Poly, SourcePath and TargetPath. The settings test then writes a root whose first child is a complete entry and whose second child has no attributes. The existing expectation is no boxes for valid settings. For this file I expect exactly one box, and I expect Run to still return so the window opens. How the bare child is turned into that single message still needs a look where the entries are read. The test only fixes the count at one.

The unattended test currently inlines the mono launch. I'll pull that into a RunUnattended helper that takes a command and an argument prefix. This lets the second scenario run under faketime at 2026-12-01 02:00:00. That scenario adds a second folder, W3SVC2, next to the existing log folder, and puts ex261031 and ex261130 logs in both. Settings use the daily rule. The Day target should hold a single ex261130.rar, so both folders are archived under the same day name. Both folders should keep only ex261130.log, which means the October logs from two months back are deleted in each folder, while the archived day's log stays in place.

Finally, the DateUtil week helpers read DateTime.Now and ignore dt, so their results depend on the day the code runs. I'll make each one shift dt instead. A test around Wednesday 2024-02-14 should cover the current, previous and next week boundaries, plus the year's first and last day.